At start, Constants fills the content key and IV (miftha and tawla) from whatever file the CONTENT_KEY_FILE environment setting names. The key and IV belong to the app itself and are not part of these shared scripts. No outside setting should supply them. The two fields should simply hold nothing, so decrypting fails unless the app provides its own.

Right now the static initializers for miftha and tawla call ReadContentKey with line 0 and line 1. That helper reads CONTENT_KEY_FILE from the environment. If the setting is missing or the file does not exist, it returns an empty array. Otherwise it base64-decodes the trimmed line, or returns empty when the file is too short. So anyone starting the app with that setting changes what these fields hold. I could keep the reader and only document it, but the point is that no setting gives the key at all. So I initialize both fields to empty arrays and delete ReadContentKey. I also drop the System and System.IO usings, which only served it, and rewrite the class summary. Anything that still sets CONTENT_KEY_FILE, such as run scripts or notes, probably needs a look.

On the test side, UseContentKey's summary should no longer mention the file. A new test should write a well-formed key file with a 32-byte key line and a 16-byte IV line, then point CONTENT_KEY_FILE at it. Static initializers run once per load, so the test has to load the assembly fresh in a collectible AssemblyLoadContext. It then asserts that both fields are empty. Afterwards it clears the setting, unloads the context and deletes the file.